Removing or appending an item in a comma-separated registry value uses substring matching. An item like "foo" wrongly matches inside "foobar", so removal can mangle neighbouring entries and appending can skip a missing item. Matching should compare whole comma-separated entries only.

Right now the remove path checks `currentValue.Contains(removeValue)` and then replaces every "," + removeValue with nothing. The append path skips appending whenever `currentValue.Contains(appendValue)`. Both are plain substring tests. If "foo" is removed from "a,foobar", the value becomes "abar". If "foo" is appended to "x,foobar", nothing is added. The fix is to split on ',' and compare whole tokens. For removal, only entries after the first are considered. The old replace pattern needed a leading comma, so it never touched the first entry, and I keep that. Join everything back except matches at index > 0. Every such duplicate goes, as the old Replace did for each comma-prefixed occurrence.

I'm relying on LINQ (Skip, Where, Contains), so the file probably needs a `using System.Linq`, which I still need to check. Values with spaces around commas will not match, though the old append check did match them. Tests should show that "a,foobar" stays unchanged when removing "foo" and that "a,foo,b" becomes "a,b". Removing "a" from "a,b" should still leave it untouched. Appending "foo" to "x,foobar" should give "x,foobar,foo", and appending "foo" to "x,foo" should change nothing.